In-game messages stop appearing partway through the list. When one message has no image, none of the messages after it ever get downloaded or shown. Sorting a second message list also picks up at the old position instead of starting from the top. Every message in the list should be processed, and a message whose image was already fetched for an earlier list should still be shown.

`SortMessages` resets `_showedMessages` but leaves `_downloadedImages` alone. A later call with a new `IngameMessages` list therefore carries on from the old index. It can skip entries or run past the new list's length. I reset `_downloadedImages` to zero alongside the other cursor. In the download coroutine, a message with null `images` just hits `yield break`. The cursor never advances and `_DownloadImages` is never called again, so the chain dies at that message. An empty `images` list would probably fail on `images[0]` instead.

I treat null and empty the same way. In both cases I increment `_downloadedImages`, call `_DownloadImages()` to keep the chain going, and yield. These messages are not added to `_toBeShownIGM_ID`, because there is nothing to show. Since the cursor now restarts at zero, a message whose id is already in `imagesDownloaded` would otherwise be fetched again. In that case I queue its index into `_toBeShownIGM_ID` and move on without calling `DownloadManager`. The chain stays strictly one download at a time, which matters because the callback reads `_currentID`.

I still need to check how `_DownloadImages` handles the end of the list, since each skip recurses into it. Tests should cover these cases:
- a list with an imageless message in the middle still downloads the later ones;
- an empty `images` list does not throw;
- sorting a second list starts at index zero;
- an already-downloaded id is queued without a new request.